Settings for plugins that save as JSON do not load correctly. Loading replaces the settings object with a new instance. ExistingSettingsObject and the autosave handler keep pointing at the old object, so loaded values are not seen and later edits are not saved. Loaded values should land in the object they are bound to.

In the Json branch of the load switch, the code deserializes the file into a brand-new T and assigns it to the local `settings`. Anything that already holds the earlier instance does not see the loaded values. That includes ExistingSettingsObject and the autosave handler, which presumably hooks property changes. Any changes made afterwards go to an object nobody watches. The KVP branch above avoids this because `Settings.ReadFromFile` writes into the existing `Store`. JSON needs the same behaviour.

I could copy the properties across by hand from a freshly deserialized object. `JsonConvert.PopulateObject` does this directly, reading straight into `settings`. I set `ObjectCreationHandling.Replace` so collections and nested objects are replaced, not merged. Otherwise list defaults would gain duplicates. This probably removes the last use of `Serialization.Deserialize` here. I should check whether `settings` can be null at this point, because PopulateObject needs a target. A test should load a JSON file and then assert three things: the same instance is returned, list values are not doubled, and a later edit still triggers autosave.